Config tables with float columns break when the game runs on a machine whose locale uses a decimal comma. The rows store values such as fly speed with a point, and float.Parse reads them using the player's current culture. Depending on the locale, this either throws or returns a wrong number. The data files are the same everywhere, so these columns should parse identically on every machine, whatever the OS regional settings are.

In this row class, both the constructor path and the lazy Init path split the tab-separated row. They read FlySpeed from column 18 and QuickenFlySpeed from column 19 with a bare float.Parse. A bare float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, a value like "1.5" is rejected or misread. The comment above the parsing says so already. The data is authored with a point, so the fix is to pin the parse to CultureInfo.InvariantCulture. That means adding the System.Globalization using and updating the comment: a decimal comma is no longer accepted as one.

I could set the thread culture globally at startup instead. That is fragile, though, and it changes formatting elsewhere in the UI. Passing the culture at each call site is explicit and local. Both parse sites in this class need it, in the constructor branch and in Init, or the two paths disagree. The int.Parse calls can stay as they are. The same pattern exists in the other table classes, covering Scale, ShowStartTime, LeftTime, PosX/PosZ/Radius, CamDis, TotalTime/DelayTime and probably more, so I'm applying it across all of them. A test should set CurrentCulture to something like de-DE, parse a row containing "1.5", and check that FlySpeed equals 1.5f through both the eager and the lazy path.